In the web admin grid, when the data comes from a SQL string, the grid gets its data source but no columns and no binding, so nothing shows. Sorting also forgets its direction between postbacks. The grid should render SQL-backed data and keep alternating sort direction across requests.

Right now, when `_sql` is set, the code only assigns `this.DataSource = getDataTable(_sql)` and stops. The branch that handles `_collection` probably does its own column setup and binding afterwards, but that still needs a look. The SQL branch never builds columns or binds, so the grid comes out empty. I'll call `BoundColumns()` and then `DataBind()` straight after assigning the table, in that order, so the columns exist before binding. The direction property has its own problem: it only reads and writes the `_CurrentSortDirection` field. That field is rebuilt on every request, so the stored direction is lost on each postback and the toggle never really toggles.

I'll keep the field and also mirror the value into ViewState under "CurrentSortDirection". The getter returns the ViewState value when one is present and falls back to the field default on the first request. I'm choosing ViewState over Session because the direction belongs to this one control instance. Tests should check that a SQL source renders rows, and that two sort clicks on the same column across postbacks flip the direction.